The OPC-UA agent code has null-forgiving operators and casts that do nothing, such as the one on the Base64 decode result when parsing a "b=" node id. They clutter the code and suggest nullability concerns that don't exist. Remove them without changing behavior.

When the node id string starts with "b=", the parse method builds a NodeId from Convert.FromBase64String(this.Identifier), with a trailing null-forgiving operator. FromBase64String never returns null; it either returns an array or throws (FormatException for malformed input, ArgumentNullException for a null string). So the operator suppresses no real warning and only misleads readers into thinking null is possible. The same pattern shows up elsewhere in the agent: a `template!` inside a null comparison, `assembly!` on the result of GetExecutingAssembly, `stream!` after a null filter, and casts of property.Type to common_agent.DataTypes that are probably redundant if Type already has that type. I'm cleaning them up together rather than adding real null checks, because there is no null case to handle.

Behavior stays the same. Invalid Base64 still throws FormatException, as it did before, and not the BadNodeIdInvalid ServiceResultException at the end of the method. I need to confirm the build raises no new nullable warnings. A test can pin down that a valid "b=" id round-trips to the expected opaque NodeId and that malformed Base64 still throws.